Every WD command class writes the header byte 0x88 into its request and checks it again in ValidResponse, and several also hard-code a minimum response length of 3. This literal is copied across many files. The header value should be defined in one place so it cannot drift between commands.

In WdFirmupNotifyCommand the constructor sets wdHeader.header to 0x88, and ValidResponse compares response[0] against 0x88 and response[1] against 0xC3. The same 0x88 appears in the SetRead, SetWrite, SetReadV101, SetWriteV101, Ip and Mac commands. Some of those also guard with response.Length < 3. I plan to refer to a shared WDCOMMAND_HEAD constant, plus WDCOMMAND_HEADER_LENGTH for the length guards. These probably belong on the common base class these commands derive from, and that still needs checking. A per-class constant would just repeat the duplication.

The per-command response codes, here 0xC3, stay as literals because each one is specific to its command. The firmware notify ValidResponse has no length or null guard before indexing response[0] and response[1]. This change adds none. Behaviour should stay the same, so a test should confirm that the first request byte is still 0x88 and that a response starting 0x88 0xC3 still validates.